In GameScreen, the cached five-second wait is named `wfbs`, which says nothing about its duration and sits oddly next to `wf1s`. Rename it so the name states the delay it holds. Behavior must not change. This is a readability cleanup so the coroutine waits read clearly.

GameScreen caches its yield instructions as fields: `wfef` for end of frame, `wf1s` for a one-second wait, and `wfbs` for a WaitForSeconds of 5f. The name of that last one is unclear. It breaks the pattern `wf1s` sets, where the digit gives the duration. So anyone reading WaitForButtonMove has to scroll up to find out how long the pauses before and after the button slides are. I'll rename it to `wf5s` to match the existing convention. I'm not inlining a new WaitForSeconds at each use, because keeping the cached instance avoids allocating one on every coroutine run.

The field is private, so the rename only needs to reach its uses in this class. I know of two, both in WaitForButtonMove, but I'll search the file to be sure nothing else refers to `wfbs`. Timing stays exactly the same. No test is really needed beyond a successful compile and seeing the screenshot button still move out and back after five-second pauses.